Rules-format validation data written by RulesFormatValidationData cannot be read back. The reader expects an extra Int32 after each rule's id count, but the writer never emits it, so round-tripped data is misaligned. Saved data must load back correctly.

Right now the reader loads the rule count and the format ids, then, for each rule in validForRules, reads an id count, reads one more Int32 and discards it, and then reads the ids. The writer only writes rule.Count and then the ids. From the first rule's id count on, every value the reader takes is shifted by one, so round-tripped data is garbage. The existing comment already records this mismatch.

I'll fix the writer, not the reader. Data that other producers already emit probably carries that extra value, so changing the reader would break it. The writer will put out a 0 after each count, with a note that the value is ignored on read and should be called deckRuleMax. I'll also update the class summary to describe the layout as count, ignored value, ids, and replace the mismatch comment with a plain note. A test should write data with several rules, some of them empty, read it back, and check that every set comes out unchanged.